The pattern variables in the game-mode switch that tags the player's starting deck are misnamed. The forge cases ("PhoenixPvEForge", "PhoenixPvPForge") bind a variable called draftPlayerDeck. The draft case binds one called forgePlayerDeck. The Quest and Conquest arena cases use the vague extensionPlayerDeck1 and extensionPlayerDeck2. Anyone reading or extending this switch is misled about which deck gets which tags. Each variable should be named after the mode it serves. Tagging behaviour must stay exactly the same.

In this switch, each game-mode case sets the starting deck and then pattern-matches State.Player?.Deck as a PrepopulatedDeck to add mode tags. The forge cases add "Forge" and "LastForgeDeck" but name the variable draftPlayerDeck. The draft case, which reads modeInfo.currentDeck, adds "Draft" and "LastDraftDeck" but names it forgePlayerDeck. The two names are simply swapped. The Quest case tags "Arena"/"SoloArena" and the Conquest case tags "Arena"/"VersusArena", yet their variables are extensionPlayerDeck1 and extensionPlayerDeck2. Those names say nothing about which arena they are. Nothing is functionally wrong, but the forge/draft swap invites a future edit that adds the wrong tags in the wrong branch. The reconnect logic mentioned in the comment depends on those tags.

The fix is a pure rename. Forge gets forgePlayerDeck, draft gets draftPlayerDeck, Quest gets soloArenaPlayerDeck and Conquest gets versusArenaPlayerDeck. Each name matches the tag the branch applies. I considered sharing one name such as playerDeck across cases. That may collide depending on how C# scopes pattern variables in switch sections. Descriptive per-case names are clearer anyway.

No tag strings, deck sources or control flow change, and the variables are scoped to the switch block, where each new name is still unique, so nothing else needs updating. There is no behaviour for a new test to pin. Any existing checks that each mode produces its expected tags should still pass unchanged.